When the left and right scenes hold more than one correction piece, resizing them to a new shoe size goes wrong. Every matched piece causes the scene's last entity to be resized instead of the piece itself. The pieces that should change keep their old dimensions, and the last entity may be resized several times with another piece's parameters. Each correction piece should be resized according to its own piece definition and size data.

In both foreach loops over sceneLeft.Entities and sceneRight.Entities, the code finds the matching piece by pieceCode and filters lps down to that piece's size rows. It then calls TDHelper.RedimensionPiece on Entities[Entities.Count - 1] instead of on ent. The comment above the left call states this outright. This only works when the current piece happens to be the last entity. With several pieces, the last mesh gets redimensioned once per match with mismatched pss data, and the others are never touched. The scan-reinsert block further down has a comment saying scans go back at index 0 so the last-entity position used by the resize loops is unaffected. That shows the design depended on the last-entity index.

I'll pass ent, cast to devDept.Eyeshot.Entities.Mesh, in both loops. I could instead keep the index approach and track positions, but the loop variable already is the piece, so indexing adds nothing but fragility. If ent is not a Mesh, the cast yields null. I should check whether RedimensionPiece tolerates that, or whether the loop's filter already guarantees a Mesh. `piece` from FirstOrDefault can also be null and is then dereferenced. That was true before and stays true. I'll rewrite the scan-insert comment, because it no longer needs to justify preserving the last index.

A test should load a scene with at least two correction pieces plus a scan. It should check that each mesh changes according to its own pss after resizing and that the last entity is resized only once.